Several places meant to enforce a minimum (card draw/drop counts, card level-up and add counts, map size, fade times, shadow scale, text typing duration, max levels) go through a helper whose name says it sums integers, even with floats. It should plainly take the larger value.

In executeTriggerDrawCard and executeTriggerDropCard, the count is read from param index 2 with a default of 1, then passed through UnityExtensions.SumInts with 1 before GameFlow.DrawCards or DropCards starts as a coroutine. The surrounding code and comments elsewhere treat this call as a floor. One says "10 characters still take the 1 s floor", and the relic frame width is kept at least one slot wide. The name SumInts says addition and integers, but callers pass floats such as the 0.05f fade and the 400F map size. Whatever SumInts does internally, the name hides the intent, and a reader could expect "3" to draw four cards.

I'm moving every caller to UnityExtensions.Max, including those in the audio, map, fade, shadow, dialogue, level and reward code. Then the intent reads directly: a draw count of 3 draws 3, and 0 or a negative value draws 1. I still need to find any remaining SumInts callers and decide whether the helper can go. A test should check that the counts reaching DrawCards and DropCards are 3 for "3", 1 for "0", and 1 when the parameter is missing.